Marquee selection needs to follow each shape's real outline rather than a rough approximation of it. A shape should be picked when the marquee crosses its edge, fully holds it, or sits inside a closed shape. A corner of an ellipse's box beyond the curve must not pick the ellipse. The open space inside a bent freehand stroke must not pick it either. A rotated shape must be reachable wherever its rotated corners actually extend.

The geometry type already has the pieces for this. Its polygon test returns true in three cases: a vertex edge crosses one of the polygon's edges, the first vertex lies inside the polygon, or the shape is closed and the polygon's first corner lies inside the vertices. That covers crossing, holding, and lying inside. Limiting the last case to closed outlines is what should leave an open freehand stroke unpicked when the marquee sits in the bend. The polygon's edges are built with their own inline index arithmetic, which duplicates what VertexEdges does. I want one static helper that pairs consecutive points and optionally closes the loop, used for both the polygon and the vertices. While I'm there, NearestPoint can become a single expression: a lone vertex returns itself, and no vertices gives the point back.

The editor's ShapesIn(Box) probably converts the box into each shape's frame, so rotation should be honoured. That needs confirming against a square rotated by π/4, whose corner reaches left of its origin. The test should pin down each case. A small box inside a filled rectangle picks it. A box in the ellipse's bounding corner, beyond the curve, picks nothing, while one straddling the top of the curve picks the ellipse. A box inside the bend of an L-shaped freehand stroke picks nothing, while one enclosing the stroke picks it. Finally, a box left of the rotated square's origin picks that square.